Two small bugs in the player input controller need fixing. First, when the crosshair is restored after zooming, it can end up partly off the left or bottom edge of the screen. The on-screen clamp only catches positions below zero, not positions closer to the edge than half the crosshair's size. Second, firing can be re-enabled too early: when the zoom delay and the shot delay overlap, whichever finishes first allows shooting while the other should still block it. The crosshair should stay fully visible on those edges, and firing should resume only once every pending delay has ended.

When the crosshair is restored, the code turns a world position into screenPosition and then builds the pixelInset as a rect centred on that point, offset by half of crossHairPixelInset's width and height. The low-side clamp only fires when screenPosition.x or y is below 0. A centre anywhere between 0 and half the crosshair size passes the check, and the rect then starts at a negative coordinate, so part of the crosshair is clipped. The clamp already sets the value to half the size, so the fix is to compare against that same half-size threshold on both axes. That keeps the clamp target and the condition consistent.

The firing problem comes from the two coroutines sharing one bool. ShotDelay sets canFire to false, waits shotDelay, then sets it to true. DelayOnZoom waits 0.2 seconds and then sets it to true, and its caller probably clears it before starting. If a zoom starts while a shot delay is running and more than 0.2 seconds of that delay remain, the zoom coroutine re-enables firing before the shot cooldown is over. The reverse overlap has the same problem. A single bool cannot say "someone else is still blocking."

I'll add a fireBlocks counter. Each coroutine increments it on entry and decrements it when its wait ends, and canFire becomes true only when the count reaches zero. I'm choosing this over having each coroutine stop the other, because that would cut a legitimate delay short or need stored coroutine handles. The risk is that a coroutine stopped mid-wait, for example by a StopCoroutine call or by the object being disabled, never decrements, which would block firing for good. I still need to check the callers for that. A test should start a long ShotDelay, trigger DelayOnZoom partway through, and assert that canFire stays false until the shot delay also ends. For the crosshair, a projected point just inside the left or bottom edge should give an inset whose x and y are not negative.